The binomial calculations in the Excel function code depend on a shared helper class for powers and factorials. That class is being retired, and its members elsewhere have unclear names. The binomial point probability and the combination count should work out the same without it.

Today the binomial point probability computes q^(n-k)·p^k with MathHelpers.Power. The combination routine uses MathHelpers.Factorial when n is below 171 and returns NaN when k is above 514. Other members of that helper family have opaque names, such as MathHelpers.c, which was used for the power inside ComputePower. The goal is to move callers off it. For the power I'm switching to Math.Pow, as ComputePower now does. Its documented behaviour, NaN for inputs with no real result and 0 on underflow, fits the existing check that returns zero when x is zero or below. For factorials I'm calling NumericExtensions.Factorial instead. I'm assuming it has the same contract, and that needs a look.

I'm keeping the n < 171 guard, since 170! is the largest factorial a double can hold. I'm also leaving the k > 514 path alone. Any remaining MathHelpers callers in other files still need checking. Tests should pin down:
- the point probability for ordinary inputs;
- zero when q^(n-k)·p^k underflows;
- combinations at n = 170 and just above it;
- NaN when k is above 514.